The generic collection handlers in the XML auto-serializer carry clutter that makes them harder to read and maintain. Serialize computes a local from value.GetType() that it never uses. Deserialize spells out System.Type where Type is already in scope. The per-child subclass type in the dictionary deserialization loop is named cname, which reads like a class name string rather than a Type. Clean these up without changing any serialization output or deserialization behaviour.

In this dictionary-style handler, Serialize assigns Type type = value.GetType() and then never reads it. The loop works off the enumerator and a runtimeType it discovers per entry, so the assignment is dead and can go. Deserialize declares System.Type type for the out parameter of DeserializeCheck, while the rest of the file already uses the short Type. Inside the child loop, GetTypeFromClassname(child) returns a Type, but it is stored in cname, and that variable then drives the IsSealed/Equals check, the GetBestSerializerHandler call and the Key/Value property lookups. Renaming it to childType makes clear it is the concrete KeyValuePair subtype named in the element's metadata. I keep it a pure rename and do not try to restructure the kvTypeChild/keyPropertyChild overrides, because the override-only-when-not-sealed logic is the part that matters.

The same pattern shows up in sibling handlers: the pair handler's tmp* and valueType2 locals, the custom list handlers' unused type and eleHandler locals, and short names like l and l2. I tidy those in the same sweep so the handlers stay consistent. Nothing here should change behaviour, but value.GetType() has no side effects, so removing it is harmless. Existing round-trip tests for dictionaries should pass unchanged. They are worth checking for the case where an element carries a classname for a KeyValuePair subtype different from kvType, since that branch is the one touched by the rename.